The joined-tree workflow states have grown into an overlapping set: Init, Unfinished, Unverified, Ready, Updating, NotValid, RescanWithDelay, RescanWithoutDelay. Different parts of the sync core disagree about which one means what. The path updater marks an updated folder with a state that the node digest never treats as "compute a sync action". It also marks a key conflict with a state that never raises the immediate-rescan flag. The result is that updated folders get no action and conflicts are not rescanned. I want one small, consistent set of states, where each state has a clear effect on the digest, used the same way everywhere.

Today UpdateTargetNode marks the new target Updating. When a lower-cased key conflict is found, it calls ResolveConflict and returns the old node marked NotValid. Children created from the client pass, children created from the server pass, and preserved nodes reset "as a completely new file" are all marked Unverified. The node digest, though, only builds a SyncMatrix action when the state is Ready and nothing below is unverified. It only sets HasNestedImmediateRescanRequest for RescanWithoutDelay. So Updating never yields an action, and NotValid never triggers the rescan that a conflict needs. The vocabulary has drifted apart.

I am collapsing the enum to states named after what the digest does with them: ScanUnverified, UseSyncAction, FutureRescanRequested and ImmediateRescanRequested. Adding Updating and NotValid to the digest's checks would be the narrower fix, but it would keep two names for the same meaning. In this updater the target becomes UseSyncAction. The conflict return becomes ImmediateRescanRequested, so the digest reports it upward. Every new or reset child becomes ScanUnverified, which gives distance 0 in the digest. Because of that, the target's action still waits until the children are verified, as the digest comment requires. The conflict path still returns oldTarget with only its data replaced, so its old children stay. The change reaches other places too. The digest's checks need the new names, and so do the JoinedData default and the archive's default tree. The sync worker, which today sets Init on the root after a client or server snapshot, needs them as well. Both of those should now be ScanUnverified. Any other users of the removed names probably need a look.

Tests should check several things. A conflicting key yields a node whose digest reports a nested immediate rescan. An updated folder gets a SyncAction once its children leave ScanUnverified, and not before. Children that exist on one side only start at distance 0.